The DZC diagnostic report labels its controller information wrongly. The text next to "Serial Number" is not the serial number. "Host Firmware Build", "ASIC Firmware" and "ASIC Firmware Build" show values that are really a firmware version, a CRC and a bootloader version. "Product Number" holds the description text. Anyone reading the report, such as support staff, is misled about which firmware is on the unit and what its serial number is. Each line of the report should name the value it actually shows, using the field order that UpdateWhoIsDZC produces.

CreateDiagnosticReportDZC reads `dualZone.whoIsData` at fixed indices. Its comment assumes this layout: 3 and 4 are host firmware and build, 5 and 6 are ASIC firmware and build, 7 is the serial number and 8 is the product number. UpdateWhoIsDZC builds the array in a different order. Index 0 is a part number and 1 is a "Rev --" string. Index 2 is the "032." model number and 3 is the 32-bit value at offset 11, which is the serial. Index 4 is a d.dd.dddd version, 5 is the 32-bit value at offset 19 (the application CRC) and 6 is a second version, the bootloader. Indices 7 and 8 are the two NUL-trimmed text fields: a 12-byte device name and a 27-byte description. The report labels were written for a layout the device does not send, so most lines describe the wrong field.

I could reorder what UpdateWhoIsDZC returns to fit the old labels. That fails because the response has no "host build" or "ASIC" fields to put there. The array already reflects the message, so the report has to be relabeled to match it. I keep each line's index and print order where that reads sensibly, and I rewrite the header comment to point at UpdateWhoIsDZC as the source of truth. The report still needs at least nine entries.

The main window's DZC combo-box labels use the same wrong names, so they need the same relabeling. The DZC ordering there should run Description, Model, Device Name, Serial, Application Firmware, CRC and Bootloader, so the screen and the report agree. A test should pass a nine-entry whoIs array with distinct values and check that each label in the report is followed by the value at its intended index. Index 3 must appear after "Serial Number" and index 8 after "Description".